Tapping the visit button in my town sends the player straight to the first friend in the friend list, with no choice. The player should see the friend list, a page at a time like the friend screen, pick a friend and go to that friend's town.

Today OnClickOdekake in TownMainMenu requests city/friendlist for page 0, and on success it sets OdekakeFriendInfo to friendInfoList[0] and changes scene. If the list is empty it does nothing. I want the visit to show the list the way the friend screen does. So I'll reuse the UI_FriendList prefab under a new friendListObject holder, and wire paging through m_RequestNextPageItems. Choosing an entry through m_OpenFriendDetailDialog closes the list and then goes to that friend's town. The TownFriendModel result gets copied into a FriendModel so CreateFriendList can take it. Writing a separate list would duplicate the paging the friend screen already has.

In this file, the host test's prefab builder has to keep that holder inactive at start. That matches the real menu, where the list (and its back button) only opens on the tap. A test should check that the holder is hidden at start and shown after the tap. It should also check that picking a friend sets OdekakeFriendInfo to that friend rather than the first one. The back button's wiring probably still needs a look.